Moving a group under one of its own descendants fails, but the group is left out of the tree and marked for deletion. The move should be refused with the usual "new parent node not found" error and leave the group tree exactly as it was.

Today MoveGroup finds the target group and the new parent in the whole tree and then does the work. The later re-locate step cannot place a group beneath a node inside its own subtree, so it refuses. By then, though, the group has already been detached from the tree and flagged for deletion, and the failure leaves the tree damaged. I could try to undo the detach when re-locate fails, but it is simpler to refuse the move before anything is changed.

My plan is to search the moved group's own subtree for newParentID with FindLSGroupAndParent, using targetLSGroup as the root. If the ID is found there, I throw the same ArgumentException that re-locate would cause, so callers see the same error as before. I still need to check whether FindLSGroupAndParent matches the root node, which covers moving a group under itself. Nothing else should change. A test should try to move a group under its child and under a grandchild, expect ArgumentException, and then confirm that the group keeps its place and is not marked for deletion.